The batch-status mapping in Solvanex.Processing still uses the old enum member names. ProcessingItemStatus now has Processed and Error, and BatchStatus now has ProcessDone and ProcessError, so this code no longer builds. Update it so that finished and failed items still report the correct batch status and error texts.

The switch maps a worker's new status onto the batch item. Today it matches ProcessingItemStatus.OK and KO and sets BatchStatus.SUCCESS or ERROR. On the failure branch it fills item.Errors first, using each exception's Message, or the exception's full type name when the message is empty. Any other status leaves ProcessingStatus as it was. The enums have been renamed across the project. The worker now sets Processed and Error, and the service releases units on Processed, Error and Cancelled, so the old member names no longer exist.

I only rename: Processed maps to ProcessDone, and Error maps to ProcessError. The error-text projection and the default branch stay exactly as they are. The PelveNex.Logger.Util using is probably unused now, so I drop it. I still need to check whether anything else in this file needs it. A test should confirm three things: Processed yields ProcessDone; Error yields ProcessError with the message texts, and the type name for an empty message; Awaiting leaves the status unchanged.